The B2B service can get stuck after routine failures. If updating the job list throws, the in-progress flag stays set and later updates never run. When a worker thread is aborted and replaced, the loop that waits for it only accepts the Aborted state, so a thread that ends as Stopped leaves the loop waiting forever. The print-block alert refresh has no error handling, so a failed query kills the refresh and the timer is never re-armed. The service should log these failures and keep refreshing and replacing workers as usual.

Three paths share one weakness: they assume success. The job-list update sets JobListUpdateInProgress and its catch block only logs the error. If an exception happens before the flag is cleared, the flag stays true and every later update probably skips as if one were already running. The fix is to clear the flag in that catch. When servers are stopped or restarted, the code calls Abort and then spins with Thread.Sleep(500) until ThreadState equals Aborted. ThreadState is a bit flag value, and a thread that finishes, or has already finished when Abort lands, reports Stopped rather than exactly Aborted. It may also carry other bits. So the equality test can spin forever and block the replacement.

For the waits, I test with a mask for either Aborted or Stopped, and I use it at both call sites. This still keeps the original guarantee that the old worker is gone before StartB2BProcessor starts a new one under the same name. Adding a timeout would weaken that guarantee, so I leave it out.

RefreshPrintBlockJobs disables _refreshTimer, queries FindAllNFeCTeJobsForPrintBlockAlerts under _lockJobs, and then re-arms the timer. An exception from the query skips the re-arm, so the timer stays disabled for good. I wrap the query in try/catch/finally. The error is logged the same way as the other path, and the re-arm moves into finally. I also use _refreshTimer?.Change so the method does not fail if it runs before the timer is assigned, for example when it is called directly.

Tests should cover these cases. First, a failing job-list update must not leave the flag set, so the next update runs. Second, a thread that ends normally must satisfy the wait loop. Third, a throwing alert query must log the error and still re-arm the timer with _jobRefreshIntervalTimer.